In the page code that fills the hidden fields from the presentation config, the help desk URL and company name are read into a reused temporary `val` before being assigned. This adds clutter and nothing else. The code should assign the labels directly, with no change in behaviour, to match the same cleanup in the other pages.

Right now the method fetches `ViewConfig` for "MainToolBar" and reads the "HelpDeskURL" label with the "neutral" key into a local `val`. It copies that into `hfHelpDeskURL.Value`. It then reassigns `val` with the "CompanyName" label from "MainTitle" and copies that into `hfTitle.Value`. The local only relays the value, and because it is reused for two unrelated labels, a reader has to track which value it holds at each point. I plan to assign the result of `GetLabel` straight to each hidden field. I am not adding a helper, because there are only two calls and the view names and label keys have to stay as literals that match the config section, as the comment says.

Behaviour does not change. The same calls run in the same order, and any null label or a missing view entry behaves exactly as it does now. The related pages are getting the same cleanup of one-use locals and a duplicate label assignment, so this file needs nothing else. A test could check that both hidden fields still get the configured values.